The column filter for premade entries no longer builds, because the card repository model it reads from was renamed. The filter still needs to list every premade entry, label each one by its query (optionally prefixed with its tag), and show the query as the selected filter's text.

Right now CreateExtraItems walks CardRepository.Cards.Entries and labels each item with entry.Info.Name. When UseLongName is off, the label is Info.Path, a space, then Name. The display text for a selected Record also returns Record.Info.Name. The repository model underneath has been reshaped: the collection is now PremadeInfos, and the info's fields are Query and Tag. Other filters are being moved to renamed members in the same sweep, for example GroupByOrder, DefaultRarity and Groups/Key. This filter has to follow or it won't compile.

I'm keeping the structure as it is and only swapping the names: PremadeInfos.Entries for the loop, Query where Name was, Tag where Path was. The long/short label switch stays the same, and so does the "空白" fallback when Record is null. A test should check both label forms with UseLongName on and off, the Query-based display text, and the blank fallback. I should still check whether PremadeInfos holds the same entries the old collection did.